The statistics window under View > Statistics needs two fixes. It ends with a stray line break after its last line. It also has a "By computer" section that groups contacts by the logging machine's name, which tells the operator nothing useful about the log.

The report should be a tidy block of text:
- totals for contacts, unique calls, points and grids;
- then the hourly counts;
- then the breakdowns by continent, country, operator and station.

Lines should be separated by CRLF in every case, since the text box needs that. There should be no trailing line break.

Today `Report` builds its text with a `StringBuilder`. `AppendLine` ends every line with `Environment.NewLine`, so the returned string always finishes with a line break. That gives a dangling empty line at the bottom of the `txtStatistics` box. The separator also depends on the runtime rather than on what a Windows Forms text box needs, which is CRLF. The last section is "By computer:", keyed on `fldComputerName`. That grouping is noise next to the operator and station breakdowns, so I want it gone.

I'll collect the lines in a `List<string>` and return `string.Join("\r\n", s)`. A join only puts the separator between elements, so the text never ends with a break. The separator is written out explicitly instead of taken from the environment. Blank lines between sections become plain empty strings in the list. Each empty string still yields a blank line between two CRLFs, so the layout stays as it is. I could instead trim the end of the `StringBuilder` output, but that keeps the platform line ending and makes the blank lines implicit. The list reads just as clearly and keeps every line a separate item.

`Section` has to take the list instead of the builder. Each call adds an empty line, the title, and one padded line per group. The grouping is unchanged: blank keys still become "(none)", and groups are ordered by count descending, then by key. The hourly lines keep their `yyyy/MM/dd HH` invariant-culture format with "00z", padded to 26, and the count padded to 6. While here, I'll tidy the class summary comment so it uses a colon instead of a dash. `System.Text` is then no longer needed.

Edge cases:
- An empty log gives zero totals. The hourly heading and each section title are followed by no rows, and the text still ends on the last title with no trailing break.
- Ties inside a section fall back to key order. Two continents with one contact each list EU before NA.

A test should start the program with a known station and log two contacts: W1AW in FN31 and DL1ABC in JO62. It should then open Statistics and read `txtStatistics`. It should pin:
- "Contacts:     2" and "Points:       14";
- an hourly row matched by a regex with CRLF on both sides;
- "By continent:" followed by the EU and NA rows, each with a count of 1 and joined by CRLF;
- the country name for the German contact.

Matching explicit `\r\n` in those expressions is what proves the separator no longer depends on the environment. The graph and map views deserve tests in the same file, since the graph shares the same two-contact setup.